When a sales invoice already has an e-way bill, generating its e-invoice afterwards asks the GSP portal for another e-way bill, because the IRN request includes e-way details. The e-invoice should go out without e-way details in that case. The invoice should keep the e-way bill it already has, and the IRN answer should carry none. This avoids duplicate e-way bills and keeps the records consistent.

The shared GSTDocument query feeds every GSP document builder, and it reads i.distance straight from tr_invoice. The e-invoice builder probably decides whether to add EwbDtls to the IRN payload from a non-zero distance with transport details. So for an invoice whose e-way bill was made first, the e-invoice request carries EwbDtls again and the portal issues a second bill. I could add a check inside the e-invoice builder. But the query already selects eway_bill_no and eway_cancel_date, so it is simpler to report distance as 0 there when eway_bill_no is non-empty and eway_cancel_date is null. A cancelled bill keeps its real distance, so a fresh e-way bill can still come through the e-invoice. The catch is that the e-way bill path reads the same query. I still need to check that regenerating or updating an e-way bill, such as Part-B vehicle updates, does not rely on distance from this row while a bill stands. I'll note why in the query's comment.

The test sets the buyer in another state with distance 560, a vehicle number, shipping by road and a destination. It generates the e-way bill first, then the e-invoice. It should pin down three things. The /eicore/v1.03/Invoice request body has no EwbDtls. The IRN result's eway_bill_no is empty. tr_invoice still holds the first e-way bill number.